The public checksum helpers in this file reach into the barcode classes through members with opaque short names such as ne, jk, bov, bpa, bpb and bpc. Nobody can tell from a call like a4s.ne(code) or BarcodeBase.bpa(...) what is being done, which makes the helpers hard to review and keep up. We want each helper to call the descriptively named members that already do the same work, so the intent can be read at the call site. The public methods must keep their signatures, their return values and the exceptions they throw.

Every checksum helper here follows the same pattern. It either calls a static BarcodeBase routine for a plain modulus calculation, or it builds a barcode object, passes it the data, validates or encodes it, and reads back a check digit. Today the data goes in through ne and encoding runs through jk. On BarcodeBase, ne is only a one-line forwarder to SetText and jk is a forwarder to Encode. The static calls bov, bpa, bpb and bpc each map to a specific modulus routine: modulus 10 for the pattern-gated case, mod 97 for the 8- or 9-digit case that is zero-padded to nine digits and two-digit output, mod 7 for exactly ten digits, and mod 11 for Deutsche Post. The names say nothing about which one is which.

I am pointing each call at the descriptive member: SetText, Encode, CalculateModulus10Checksum, CalculateMod97Checksum, CalculateMod7Checksum and CalculateMod11Checksum. The wrappers on BarcodeBase are being retired in the same sweep, along with nd, bmx, bmz and the rest, and callers such as CheckedIdBarcode and Code11Barcode move to GetText, SetTag, SetResult and similar. So the calls here have to follow, or they will stop compiling. I could point at one of the other descriptive aliases that remain, but those exist for other purposes, and calling the underlying methods directly is the clearest choice. I will check that the modulus methods exist on BarcodeBase under exactly these names and take the same argument types, so that the int return of the mod 11 path and the ToString().PadLeft(2, '0') on the mod 97 path stay valid.

Ordering matters in a few places and must not shift. SetFullAsciiMode on Code 39 and Code 93 is set before the text goes in, and UseTwoCheckDigits on Code11Symbol is set before SetText and Encode. I am updating the Code 11 comment that names ne and jk so it matches. I am leaving the other odd calls alone, dwn on Code 93 and bpx on Code 11, because they are outside this rename. Whether they get the same treatment elsewhere still needs a look.

Because only names change, tests should pin behaviour at the public surface. The Australia Post, Code 39, Code 93 and Code 11 checksums (one and two check digits) should return the same values as before. The mod 97 helper should give the same two-digit result for an 8-digit input as for the same input with a leading zero. The mod 7 and mod 97 helpers should still throw ArgumentException on input that does not match the pattern, and the modulus 10 path should still reject input outside its pattern.